The tray badge never shows Ready when a real device is plugged in. Only inventory-only devices reach the badge logic, so a present USB key cannot lift it out of the empty or recovery look. Each badge state should also show its own colour rather than the plain green artwork. The dashboard list should show the name the user gave a device, not the system name.

In MainWindow, SetTrayState receives TrayBadges.ForInventory over model.Inventory filtered to InventoryOnly devices. That filter is the cause: ordinary devices, the ones that should make the tray Ready, are dropped before ForInventory sees them. I want to pass the whole inventory and let ForInventory decide, so that any device that is not inventory-only yields Ready. With only an inventory-only reader and recovery pending, it should still give Recovery. I still need to check ForInventory's body to confirm it behaves this way once it gets the unfiltered list. I also want the badge images for each state tinted, so Recovery reads teal and not the green placeholder.

For names, Dashboard builds each row with a Symbol and CustomIcon from For(device) but keeps device.Name. It should use the preference name when it is non-empty and fall back to the system name otherwise. The tests should pin down the list's names, Ready with a reader plus a real device, and Recovery with the reader alone. They should also check that the pixel at the centre of the Recovery badge is fully opaque and clearly more blue than red.